The calendar's task list shows tasks only from Exchange ActiveSync accounts, so tasks in other mail accounts never appear beside the calendar. All mail accounts should contribute their tasks, while internal folders stay out of the list, so the task pane reflects everything the user has.

In ControlCalendarTasks, the loop over accountManager.AccountsWithFolders keeps only accounts whose AccountType has the ExchangeActiveSync flag. For each of those it builds a filtered folder on AllItemFolder that excludes RootFolder items. That limit is why tasks from other mail accounts are missing. I will widen the filter to (a.AccountType & AccountType.Mail) != 0. The sidebar calendar's setFolders already selects accounts with that test, so tasks and events will come from the same set of accounts.

Once more account types come in, the thing to keep out is folders marked FolderFlags.Internal, not just the root. So the NotQuery will wrap that flag instead. The sort fields and the view interval up to calendar.VisiblePartEnd stay as they are. I still need to check that Internal covers what RootFolder covered. A test should show that a task in a non-EAS mail account now appears in the list and that a task in an internal folder does not.